Two spots in the Outlook component's file-copy code have casts that do nothing. One sets the chunk size from UInt16.MaxValue, and the other computes the remaining byte count. The casts make readers wonder whether a narrowing or widening is happening. Remove them so the code reads plainly, with no change in behavior.

The code sets the chunk size with intReadAtOnce = (int)(UInt16.MaxValue). UInt16.MaxValue is a ushort constant, 65,535, and C# converts it implicitly to int without loss, so the cast adds nothing. Further down, lngRemBytes is computed as p_intSize minus (long)lngReadBytes. lngReadBytes is already declared long, so casting it to long again is pure noise. Both casts suggest a conversion concern that doesn't exist. That is the kind of thing analyzers flag as redundant, and it makes the next reader stop and check.

I'll drop both casts and leave the arithmetic and types alone. The chunk size stays 65,535, as the comment above it says. The subtraction still yields a long, whatever the exact type of p_intSize is, because lngReadBytes is long. Nothing else needs to change. No test is strictly required, but an existing copy test that moves a file larger than one chunk would confirm that the loop driven by lngRemBytes still ends correctly.